In the CEL Functions dialog, turning the output function on and picking the shift light throws away the rpm target already stored in the ROM and puts a default in its place. The dialog should show the ROM's rpm and keep it when OK is pressed.

When the dialog's enabled state changes, `setEnabled` sets `rpm = 0x1F51` every time. So a user who enables the function on a ROM that already holds a shift-light target sees that value replaced, and pressing OK probably writes the default back over the ROM's bytes. The fix is to apply the default only when there is no usable rpm yet, meaning `rpm <= 0`. A value loaded from the ROM then survives the toggle, and a blank ROM still gets a sensible starting point. The related problem is in `mnu_click`. It computes `1852000/get2ByteVal(rpmAdd)` directly, so ROM bytes of zero would divide by zero before the dialog even opens. I'll read the raw value and convert only when it is positive. That zero case is exactly what `setEnabled` then fills in. The logger's rpm conversion has the same zero-divisor risk and gets the same guard.

The test puts the two-byte value `1852000/6000` at `0x7FF2`/`0x7FF3`, opens CEL Functions, sets `FunctionEnabled` true and `Function` to 1, and clicks OK. It then checks that the bytes still combine to `1852000/6000` and that no error dialog appeared. That check probably also depends on the rpm-to-bytes round trip landing back on the same integer.